Event handlers across the view forms name their sender parameter `d` instead of the standard `sender`. That makes the handlers harder to read and inconsistent with normal WinForms conventions. They should all use `sender`, with no change in behaviour.

In this dialog, `btnOK_Click`, `btnClose_Click` and `CmbDrawItem` all take `object d`. `CmbDrawItem` passes `d` straight to `CommonHelper.CmbDrawItem`. The same pattern appears in the other view forms, such as `ItemViewNew` and the SPU search dialog. Some handlers there also cast `d` as a Button. I am renaming the parameter to `sender` everywhere, including the uses inside each body. A rename touches no logic, and the designer wiring binds by method name rather than parameter name, so the event hookups should probably stay valid.

The XML doc comments still say `<param name="d">`. Those tags need a look so they match the new name and don't cause doc warnings. I am leaving all behaviour alone. For example, OK still gives an empty string when nothing is selected, and Close still reports No.

No new test is needed. A clean build, plus opening the forms to check that the combo drawing and button clicks still work, covers it.